In `sendAckWithoutData`, the checksum locals are named `crch` and `crcl`, as if they held the high and low bytes of a CRC. They actually hold two running sums. The misleading names make the ack framing hard to check against the protocol, so they should describe what the values really are. Behaviour must not change.

The method builds a 10-byte ack frame. It adds `data[2]` into one accumulator and feeds that accumulator into a second one. It then does the same with `data[4]`, and writes the second accumulator to `data[7]` and the first to `data[8]`. That is a Fletcher-style pair of running sums, not a polynomial CRC, so the `crch`/`crcl` ("high"/"low") names are wrong. They also suggest the reverse byte order: the so-called low byte goes out first, at index 7. I am renaming them `sum0` and `sum1`, the usual Fletcher names, so the byte placement reads correctly without any new comment.

This is purely a rename. The arithmetic, the `byte` wraparound, the indices and the later DLE-doubling copy all stay as they are. Other frame builders in the project may use the same misleading names and probably deserve a look. A test should pin the exact bytes of the ack frame, including the case where `frameSeqN` equals `_DLE`, so the rename is shown not to change output.